Building the error-reporting class in the Gallefen namespace produces a run of compiler warnings about exception variables that are declared in catch clauses and never used. It also produces style noise from boolean conditions written as comparisons against true or false. These warnings hide the ones that matter and get in the way of a warning-clean build. The cleanup should remove them without changing behaviour. Every message, fallback path and event-log write should work exactly as it does now. In particular, the swallowing of errors from the WCF service calls and the event log must stay the same.

The class wraps each WCF call in a try/catch. That covers StartingMessage, StartedMessage, StoppingMessage, StoppedMessage, SetInformation, SetExeption and SetWarning on m_WCFErrorManager. Each catch names its exception, as ex, ex1 or Ex, but the handler body never reads it. The handlers either start a nested try, append "ComputerInfo : no info" to the builder, or, in the event-log writer, do nothing at all. An unused variable in a catch gives a compiler warning for each occurrence. There are about ten of them, plus the two comparisons that linters flag: drive.IsReady == true and EventLog.SourceExists("Gallefen") == false.

I mean to drop the variable names and keep the type, writing catch (Exception). I am keeping the type on purpose instead of using a bare catch. The catch scope then stays the same in the source, and a later reader can see that only managed exceptions are intended. I am also not going to start using the variable, for example by logging ex inside the fallback. That would change behaviour, and the fallback bodies depend on the exception being ignored. For the conditions, drive.IsReady == true becomes drive.IsReady and SourceExists(...) == false becomes the negated call. Both are bool, so the two forms are logically the same. The comment about drives that are not ready throwing on size reads still applies unchanged.

Before removing a name I need to check that nothing inside a handler refers to it, including code in the nested try blocks whose bodies I am not editing. If any fallback passes ex along, the compiler will report an undefined name, and that handler has to keep its variable. The empty catch around the event-log write stays empty. Whether silently swallowing errors there is a good idea is a separate question, and this cleanup does not address it. No other files should need to change, because these are local syntactic edits.

The key check is a clean build with the unused-variable warnings gone and no new errors. A behavioural test should confirm that a failing m_WCFErrorManager call still does not escape any of the public methods. It should also confirm that the system-info block still appends "ComputerInfo : no info" when gathering that data throws. Drives whose IsReady is false should still be skipped in the disk listing.